The transfer code for monitors relies on bare literals that readers have to decode. The aggregation type is compared against a plain 1, and the monitor group timestamp is written with a hard-coded "yyyyMMddTHHmmss" pattern. That same pattern is also used when start times are parsed elsewhere. The monitor transfer logic should state plainly that 1 means hourly aggregation, and it should share one date-time format with the parsing side so the two cannot drift apart.

When the transfer code builds statement objects today, it checks aggType.Equals(1) to decide whether each evaluation gets its own "DT" through BindTimeStampData or shares the monitor's timestamp. The comment next to it just says "aggType 1", so a reader has to know what 1 stands for. I plan to compare against (int)AggregationType.Hour from the Monitors.Aggregation namespace. That needs a new using, and I need to confirm that the enum's Hour member really has the value 1, or the behaviour changes without anyone noticing. I keep the int cast because aggType stays an integer here. Changing the type of that parameter would spread the change further than this cleanup needs.

The monitor group JObject writes "DT" with the literal "yyyyMMddTHHmmss". The code that sets monitorGroup.DateTime from the stored start time parses with the same literal, so I am moving both to TimeUtils.DATE_TIME_FORMAT. That constant has to exist in TimeUtils and hold exactly that pattern, including the literal T. A test should pin down that a group timestamp is written as, for example, 20240101T103000 and parses back to the same value. A second test should check that hourly aggregation still gives per-evaluation DT values while other aggregation types use the shared timestamp.